When a printed grid's columns are spread over several pages, the search that tries different column arrangements gets star-sized widths wrong. The first arrangement rated turns each star column's weight into pixels, and every later arrangement then treats that column as a fixed pixel width instead of a weight. Columns can therefore end up with widths that do not fit the page they land on. The caller's own star weights also come back changed. Each arrangement should size star columns from the original weights at its own page's rate, and the weights the caller passed in should stay untouched.

CalculateDistributionRating is recomputed on every read. Through the page-by-page routine that returns false on the first page it cannot fit, it rewrites DesiredWidth. For star columns on a page it computes a rate and then writes rate times the weight back into x.ContentWidth.Value, setting the Unit to Pixel in the same place. The existing comment already admits the consequence: a column converted once stays in pixels for every later arrangement. The search in GetBestDistribution steps through several arrangements and rates each one, so only the first rating sees real weights. ReorderedVisibleColumnWidths holds the caller's description objects, and GridColumnWidthData is probably a reference type, so the mutation also reaches the caller's data.

I want each arrangement to start from the weights the caller gave. When the helper is built in GetBestDistribution, I take a snapshot of ContentWidths in the same order as ReorderedVisibleColumnWidths. At the top of the layout routine, before pageIndex starts at 0, I copy the snapshot back onto every description. The conversion then goes into a new GridColumnWidthData holding only the pixel Value, so the snapshotted object is never written to. This relies on a fresh GridColumnWidthData defaulting to the Pixel unit, which I still need to check. Cloning every description for each arrangement would also work, but it touches far more code than restoring one field. Simply stopping the write-back is not an option, because later steps on the same page read ContentWidth expecting pixels. Reading DistributionRating again after the search must lay out the chosen arrangement from the weights too, and the restore covers that case.

The test should use two star columns, 1* measured at 100 and 2* measured at 150, plus a 100-pixel column, on two pages of 300. The first arrangement rated puts both star columns on page 0, so the 2* column gets converted there. The arrangement finally chosen puts the 2* column beside the pixel column, where it must come out at 180 and the pixel column at 120, with the 1* column at 300. The test also checks that the caller's 2* weight object still reads 2 and Star.